The game services panel in the settings keeps reacting to sign-in events after the settings are closed. Once it has been shown and then hidden, a later sign-in success, cancel or failure from the native side still reaches it and changes its buttons. A hidden panel should stop answering these events until it is shown again, so stale reactions cannot act on an inactive screen. This needs a regression test in the plugin bridge tests.

ixvito.GameCenterPanel hooks CollectionEventManager.eventGameServices_onSignInSucceeded, eventGameServices_onSignInCanceled and eventGameServices_onSignInFailed through OnSignInSucceeded, OnSignInCanceled and OnSignInFailed, probably when it is enabled, but nothing ever unhooks them. The static events therefore keep a reference to a panel whose GameObject is inactive. A sign-in answer then flips buttons on a closed screen. Re-opening the settings probably adds a second subscription, so each answer runs the handlers twice. I want the unsubscribe in OnDisable, mirroring the enable-time hookup, so each show/hide cycle is balanced. Doing it in OnDestroy would still leave the hidden-but-alive panel listening. A flag checked inside each handler would still leak the delegates and let them pile up. I need to remove all three handlers, not just the success one, and I should check that the enable path subscribes exactly these three.

The test builds the panel on an inactive holder and fills in _autoConnect, _gameCenterIcon and the four AdvancedButton fields so its enable path has what it reads. It then activates and deactivates the holder, so the subscribe-then-unsubscribe cycle actually runs. It raises the success event through a fresh CollectionEventManager, the way the native side would. Finally it checks that the last button set, _disconnectionButton, is still inactive. The enable path probably hides that button, and a success handler would probably show it. I also update the file's header comment to cover the game services panel and sign-in answers.